The CGM reader cannot yet turn cell arrays and tile data into raster entities in a vector image. It has the pixels as an ImageGear page, but there is no shared way to hand them to a raster entity. We need a raster entity to take the page's width and height and receive every pixel as an opaque RGB colour, in row order, whatever the page's pixel format or DIB layout. Without this, CGM files that hold embedded raster content load without those images. The font index lookup in the same class should also compare against the font's public handle.

The vector image class already has static helpers that work on native vector pointers and pages, such as `UpdatePageWithSelection`. None of them pushes page pixels into a raster entity. The CGM reader needs this for both cell arrays and tiles, so I want a single internal static helper that takes the raster entity pointer and the page. Writing the conversion twice inside the reader would be worse. The native side wants an array of `ImGearVectorColor` plus a size, through `ImGearVectorEntityRasterInit` and `ImGearVectorEntityRasterSetData`. My job is to build that array from the DIB.

Pages can be in any colour space and bit depth, so I won't read the bytes directly. I'll allocate a colour map to RGB with `ImColorMap.AllocMapForBmpImage` and convert one scanline at a time into a reusable buffer of three bytes per pixel. The DIB comes in two layouts. For `LBB`, the pixels sit in one contiguous `m_pixels` buffer, so a row starts at the row index times `GetStride()`. For `KBB`, each row is its own entry in `m_lines`. I'll branch on the type for every row. Each converted pixel gets copied into r, g and b with alpha set to 255, since the pages carry no transparency here.

One edge case is a null colour map. I'll skip the fill but still initialise the raster at the page size. The entity then holds default-initialised colours, and the import does not fail. The font lookup in `GetFontIndex`-style code compares native pointers. It should use `font.Handle` instead of reaching into `m_ptr`, probably because that field is no longer accessible from here. I still need to check the reader's call sites for tiles and cell arrays. A test should load pages of known pixels in both DIB layouts, including a palette image, and check the raster size, the row-major order of the colours and that alpha is 255.